Several enums that the HUD relies on have names that no longer say what their members mean. The pad bar is driven by "menu" and "zoom" actions. A default-action result is reported as a plain "Default" or "Used". Weapon-swap outcomes are named after weapon types, not after what the swap does. The game kinds are spelled inconsistently across files. Mine, target-box, corner-widget, pick-layer and skill members are similarly off. This makes the HUD code hard to read and easy to misuse. The members should be renamed so their names match their roles, with no change in behaviour.

The HUD uses enum members whose names describe something other than what they do. Pad input on the action bar comes in as WorldPadAction.MenuLeft and MenuRight, which step the selection. ZoomIn and ZoomOut cycle within a column, with ZoomIn moving +1 and ZoomOut −1. A use of the bar returns HudPadUse.Default when the default action should run and HudPadUse.Used when an entry was run. Target-box entries are tagged HudPadSource.Box, which is easy to confuse with SelfBox. The switch-weapons label keys off WeaponSwapOutcome.Ranged and Melee: Ranged picks string 48535, Melee picks 48534, and anything else picks 48536. When there is no leader, the code falls back to Unavailable. Game kinds appear as GameKind.Tsl and Kotor here and as KotorOne elsewhere.

None of this is broken at runtime. The cost is readability and correctness of future edits. A reader seeing ZoomIn in the pad bar handler reasonably wonders why zoom moves a selection. Weapon-type names on the swap outcome hide that the label is about equipping or unequipping. Two spellings of the first game's kind invite mismatched comparisons. So I am renaming the enums at their definitions to role-based names, and every use follows. The new names are BarLeft, BarRight, BarDown and BarUp; DefaultAction and Entry; TargetBox; Equip, Unequip and Switch; DisableMine; and TSL and K1. In the sibling HUD file the same pass covers TargetMemoryCategory.Other, TargetWidgetMode.Cornered, PickLayer.NamePanel and Skill.Security.

Every mapping has to carry over exactly. BarDown takes ZoomIn's place and cycles +1, and BarUp takes ZoomOut's and cycles −1, so the cycle sound still plays only when the cycle actually moves. Unequip must keep string 48535 and Equip keep 48534. For the no-leader case, I point the fallback at Switch, which falls through to 48536 just as the old fallback did, so the shown text is unchanged. The switch-weapons label cache is indexed by the outcome's integer value. I should check the enum's declared order and count so the cache array stays large enough and no index aliases a different label. The early return when the pad bar is down also needs care. It must still give None for a queued press and the default-action value for a plain one.

I considered keeping the old names as aliases or adding mapping helpers. That would leave two vocabularies in the HUD and would not remove the confusion. A straight rename lets the compiler find every use, and the enum changes are probably made together with their other users. The Targeting class and the Screens helpers change alongside; whether they touch these enums still needs a look. The GameKind rename also reaches GameInstall.Open for the TSL icon load and HudPortraitSlots.Member. Every switch on these enums needs checking so none quietly lands in a default arm.

Edge cases are mostly about defaults. Any `_ =>` arm, like the string selection for the swap label or the default-action dispatch, behaves the same only if the renamed members keep their meaning. DisableMine must still order a disarm, calling OrderMine with false, and RecoverMine still passes true. The target box flash index must still be passed only for TargetBox entries and −1 for defaults.

Tests should pin the observable mappings rather than the names. BarLeft and BarRight should step −1 and +1. BarDown and BarUp should cycle +1 and −1 and report handled. Use with the bar down should return None when queued and DefaultAction otherwise. Running a box entry should return Entry, while an enabled default entry returns DefaultAction. The swap label should resolve to 48534, 48535 and 48536 for Equip, Unequip and the fallback. Portrait slot lookup should give the same members for TSL and K1 as before.